The board-input component is an empty shell. Its summary says it turns screen touches into the board's input, but it has no members, so touching cells does nothing and no tap or drag ever reaches the game. I want touches on cells to become board events. A touch lifted on the cell it started on should be a tap. A touch that moves across cells should be a drag that starts, moves and ends on the last cell reached. Nothing should be raised while the component is disabled or the board refuses input.

Today GlobalGameInput_UGUI has an empty body. The engine already knows which cell a pointer is over, so I won't do any hit-testing here. I'll expose three entry points for its pointer callbacks: OnCellDown, OnCellEnter and OnCellUp, each taking or acting on a cell index. The tests can drive these directly, pressing on one cell, entering another, and lifting.

State is two indices, both -1 when idle. The touch index is the cell pressed, and the drag index is the last cell entered. A press records its cell and clears any drag. Entering the same cell, or entering with no press, is ignored. The first entry onto a different cell raises BoardDragStartEventArg from the pressed cell, and every entry raises BoardDragEventArg with start and end. On lift, a drag raises BoardDragEndEventArg ending on the last cell reached. With no drag but a live press, it raises BoardTapEventArg. Both indices then reset, so a stray lift with no press raises nothing.

All raising goes through one helper. It checks that the component is enabled and that GameMediator_UGUI.Instance.boardView exists and is acceptingInput. That check lets the start lock and tutorial masks refuse moves without this component knowing about them.

Tests should pin down several things. A refused drag changes neither the move count nor the board. Once the board accepts input, a drag plays exactly one move. Tapping a cell after choosing a prop uses that prop.